Desaturating an environment sprite with SetSaturation does not hold up. The cache returns the full-colour sprite in place of a grey one, the saturated colours lose their alpha, and the next animated update can swap the grey sprite back. Desaturation should stick and keep the original transparency.

EnvironmentSpriteFactory.GetSprite caches by baseSprite.name alone. So when SetSaturation asks for a desaturated version of a sprite that is already cached, it gets back the full-colour one. The colour-shifting helper also starts from new Color(1,1,1), which drops the original alpha, so half-transparent pixels come out opaque. On top of that, SetSaturation assigns the renderer's sprite but leaves curSprite alone. An animated grabber probably compares against curSprite during UpdateSprite and would put the old sprite back on the next frame.

I'll key the cache on the name plus the saturation level whenever the level is not 1. Keeping the plain name at full saturation leaves the existing lookups unchanged. Storing the result under that same key keeps the cache consistent. I'll seed newColor with original.a so alpha carries through. SetSaturation will also record the new sprite in curSprite.

The test should mark the tree as animated, call SetSaturation(0), and step the engine. It then checks three things. The sprite must stay the same object. Pixel 0 must come out grey at sqrt(0.114) with alpha 0.5. Pixel 1, already gray, must stay gray.